The test suite's console-capture helpers sometimes pick up lines written by other threads, such as socket callbacks and finalizers. This makes output assertions flaky. The unity-object placement test can also fail when the camera moves during a frame. Captured output should hold only the test's own lines, and the placement test should run the same way every time.

Several test files each have their own copy of the same capture code. It swaps System.Console.Out for a plain StringWriter, runs the action and restores the original writer. A plain StringWriter takes writes from every thread. So when the sync socket callbacks or a finalizer print during a capture, the text ends up in the result. An exact check like PoseDBSelfTestPrintsSuccess, which expects "Success.\n", then fails. I'll make one shared TestProgram.Output whose writer records only the calling thread's writes and passes other threads' writes on to the real console. FramesUntilOutput uses the same writer. Every duplicate goes, including the frame-count variant, and callers wrap TestProgram.Frames in a lambda.

In UnityObjectsArePlacedAndOperatedEachFrame, poses set ahead of the camera should stay ahead of it through the frame. Setting the camera's position and orientation to its current values should probably make it stand still. A test should pin down that output captured on the test thread excludes background writes.